The Fruitify splash screen shows no entrance animation for its juice splash graphic. It should grow in from nothing, so the intro feels lively. The test suite should confirm that the graphic is partway through growing shortly after the splash appears.

The scene builder currently adds a SplashScreen component to the "splash" object and does nothing more. The game test skips the studio splash, advances about 0.1 seconds, and checks only that splashPanel is active. I want SplashScreen to expose a juiceSplash RectTransform. The builder wires it to a "juiceSplash" child and sets its scale to (0, 0, 1), so the component can tween it toward full size.

The test should check that 0.1 seconds in, juiceSplash.localScale.x falls between 0.5 and 1. That catches a tween that never starts and one that is far too slow. It also helps to print a non-1 scale in the Player dump, rounded to two places with invariant culture. Another test in this file gains an extra non-winning Play.Round call before the winning one, probably because related game-flow changes need it. That test still needs a look.